Holding the secondary fire button (Mouse1) on the sniper does not charge a shot. The charge releases at once because the release check looks at the primary button instead. Secondary fire should keep charging while its own key is held, and fire on release.

FireSecondary adds one charge step and uses one round on each call that does not release. It releases when SecondaryChangeUp reaches exactly 10, when Ammo is 1, or when Mouse0 is not held. A player charging with the secondary button is probably not holding Mouse0, so the third condition is true on the first call and the shot fires uncharged. The fix is to check KeyBind.SecondaryFire there rather than hard-code another KeyCode, so a rebinding still works. I also update the summary comment to say "the secondary key". The literal 10 threshold and the damage scaling by SecondaryChangeUpMax stay as they are.

The test selects the sniper with Alpha3, waits, then holds Mouse1 for 25 frames. It checks that the charge is 4 and Ammo is 6. It checks that the first two scope bars are filled to 40 while the rest are empty, and that SecondaryBar stays at 200. It also checks that the stromling is untouched. One frame after letting go, the stromling should have lost 80 * 4 / 10 + 5 health, the charge should be back to 0, and Ammo should be 5.